In the grid, clicking or hovering a pinned row or column header hits the wrong item once the grid is scrolled. A pinned header stays where it is while the others scroll, but hit-testing still shifts the pointer by the scroll offset, so the action lands on some other header or on nothing. Separately, when a parent header is filtered, its child and summary items are skipped in a later pass. Pinned headers should respond where they are drawn, and filtered parents should not cut off their children.

The two methods that map a point to a leaf-level header both shift the point by the control's position and by `viewPort`, then call `BinSearchItems` on the visible leaf items. That is right for headers that scroll but wrong for pinned ones, which are drawn without the scroll offset. I could keep pinned and scrolling items in separate lists, but the ordered list and the binary search already exist. So I add the scroll offset back along the scrolling axis (X for the columns hierarchy, Y for rows) and search once with that point. If it lands on an item with `IsPinned`, that point is used. Otherwise the normal search runs. A pinned header covers whatever scrolls under it, so letting it win matches what the user sees. A -1 from the first search just falls through to the normal path. Both methods need the same fix, so I give each the same short comment.

In the filtering walk, a filtered item currently stops the walk into its `Items`. I let it continue whenever the item has any child or summary items, so nested items are still visited under a filtered parent. I still need to check what that walk computes to confirm it is wanted there.

Tests should scroll the grid, click a pinned header and assert that it is the one hit. They should also check that clicks on scrolling headers still resolve as before.